The dispersion view model no longer compiles against the current renderer API. Its call to add a shot group still passes a parameter name the renderer has dropped, and it carries stale using directives. It needs to build again and keep drawing the ellipse only for groups.

This view model hands ball trajectories, a group id and a group colour to the dispersion renderer. The flag is passed as the named argument isGroup. On the renderer side that parameter is probably now called showsEllipse, so the named argument no longer binds and the build fails. The meaning of the flag has not changed. A group gets an ellipse and a single set of shots does not. So I keep passing isGroup as the value and only rename the argument. Renaming the local variable would needlessly touch the logic around it.

At the same time I drop the ArCoreRenderings and SkiaCanvases usings, which are probably no longer needed. I still need to check that nothing in the file depends on them. The same kind of cleanup is happening in other files across the app. A quick check afterwards should confirm two things: an ellipse appears for a group, and none appears for a non-group set of shots.